Modal dialogs opened from the Valbeno upload form's browse buttons are never disposed. The same is true of other modal prompts across the app, such as the BOM compare open dialog, the update wizard's field picker, the custom field name prompt in preferences and the import preview. Each time a user opens one of these, a form and its window resources are left behind until the garbage collector gets to them. This adds up in long sessions. Every such dialog should be released as soon as it closes, and what the user sees and the values that get filled in should stay the same.

In this form, the three browse handlers each create an OpenValbenoBOM. btnBrowse2_1_Click and btnBrowse1_2_Click use mode 2, and the part-number browser uses mode 1. Each handler calls ShowDialog and, on DialogResult.OK, copies strPartNumber into a textbox (mode 1 also copies strRev into tbxRev). The dialog reference is then dropped. A form shown with ShowDialog is not disposed when it closes, so its handle and child controls stay alive until finalization. That is the cause of the leak.

The fix is to wrap each construction in a using block and move the ShowDialog check and the field reads inside it. The reads have to stay inside the block because strPartNumber and strRev are read after the dialog closes but must be read before disposal. Calling Dispose in a finally block would do the same job, but using is shorter and matches the pattern I'm applying elsewhere. The OK-only behaviour stays as it is: on cancel, no textbox is touched. The comment about mode 1 versus mode 2 also stays.

The same pattern applies in the other places. In the compare code, ReadValbenoBOM moves inside the block, and the existing hidden-view close logic after it still runs on both paths. The two InputFormDropList prompts in the update wizard, the InputFormText prompt in the preferences add handler (its per-name duplicate check moves in unchanged) and ImpWizPreview all get wrapped too. A test should confirm that confirming a browse still fills tbxECO_1, tbxECO_2, tbxPN_1 and tbxRev as before, that cancelling leaves them untouched, and probably that the dialog instance reports IsDisposed after the handler returns.